The daily free rewards (free red potion, free gem chest, free lives) do not persist across restarts. When a new day resets them, the reset is held only in memory. When the player claims one by watching an ad, the claimed state is also lost on restart. Relaunching the game should keep these flags exactly as they were last set. The lives popup should also keep working after the free-reward enum moves to the ad manager.

Base's new-day reset sets Hero.CurrentHero.isFreeRedPotion, isFreeGemChest and isFreeLives to true and makes the shop's free buttons interactable again. It never writes those values to the save. The state only survives until the next launch, and what loads then probably depends on whatever was saved before. The fix is to call Files.SaveValueIni right after the three flags are set, once per flag, using the matching SaveField. This follows the pattern the codebase already uses for single-field saves, and a full save isn't needed just for a day reset. The ad reward path in AdManager needs the same treatment when it clears each flag. Skills and HeroCollider have similar unsaved state that I'm covering alongside this.

The free-reward enum now lives in AdManager. So the lives popup's "Watch video" delegate has to cast AdManager.eFree.Lives instead of Shop.eFree.Lives, and the comment above it needs the same update. A test should claim or clear a flag, save it, restart from the same save, and check the flag stayed false. It should then backdate the last-enter date, restart, and check that the new-day reset sets the flag back to true.